The timed-task tests check the player's money after a dollar reward, but the tower's citizens also pay rent while time passes. That income mixes into the balance and makes the assertions unreliable. Both tests should isolate the task payout so they check only the reward.

The tests TimedTaskIsOfferedAcceptedAndPaysWhenDone and TimedTaskCountsOnlyWhileRunningAndFailsUnpaidWhenTimeRunsOut drive time forward with calls like progressTask(1000). They then look at what the task paid, or that it paid nothing on failure. The tower is probably set up with citizens who earn rent over that same time. So any money check picks up rent on top of, or in place of, the dollar reward. The "fails unpaid" case is hit hardest, since any rent at all looks like a payout.

I'd rather not change the assertions to subtract an expected rent figure. That ties the tests to the rent formula. Instead I set the "rev_level_1_citizens" PlayerPrefs value to 0 at the start of each test. Then I call helper.tower.updateTowerEntries() so the tower picks up the new revenue value before the task runs. I still need to check that updateTowerEntries really reloads this pref and that level 1 is the only level with citizens in the helper setup. The tests should then pin down that the balance changes by exactly the reward on success and not at all on failure.